The 상품명 정리 매니저 (TabOrderSmartChanger) reads site_code, site_id and rid from the order_replace table. An order database set up by DBInit has no such columns in that table, so on a fresh database the manager cannot list rules saved with its 추가 form. Existing order databases should gain these columns when missing columns are brought up to date. A new rule should then apply to every mall (site_code ALL) and come last in order (rid).

AddMissingOrderColumns already fills in missing columns for order_master and print_deliv_form. It calls AddMissingColumns once per table with a string[][] of name and definition pairs, and it returns the total count of columns added. Each table is skipped with 0 if it does not exist. order_replace is not covered today, although the smart changer queries site_code, site_id and rid there. I'll follow the pattern already in place: a third column table for AppData.TB_OrderReplace, whose sum is added to the return value. I won't patch the smart changer's query to work around the missing columns. The other tables' gaps are filled the same way, and fixing the schema keeps the query honest.

The defaults matter, because existing rows and inserts that omit these columns have to behave sensibly. site_code defaults to 'ALL' so old rules still match every order. site_id defaults to empty. rid is an int that defaults to 0, and it probably gets set from the row's number when saved. That last point is worth checking in the form's save path. Because every column is NOT NULL with a default, rows already in the table stay valid when the column is added. A test should open an order db with order_replace, save a rule through TabOrderSmartChangerForm, and assert three things on the manager's grid: dec_word is stored, site_code is "ALL", and rid equals number.